Two problems in the sequence elements. First, when a tween-backed element is given its completion handler, any OnComplete the caller had already set on that tween is silently replaced and never runs. Second, the timed delay element fires its completion from a thread-pool thread, so the next element starts off Unity's main thread, where Unity APIs cannot be touched. Both completions must fire reliably and on the main thread.

Right now the tween wrapper's OnComplete calls _tween.OnComplete(callback.Invoke), and DOTween keeps only one completion callback per tween. Whatever the caller attached earlier gets thrown away. I want to read the existing _tween.onComplete first and set a new callback that runs the old one, if there is one, and then ours. Running the caller's handler first keeps its side effects in place before the sequence moves on. I'd rather chain the callbacks than ask callers to stop setting OnComplete, because that restriction would be easy to break by accident. If the wrapper's OnComplete is called twice, this chains again. A test should attach a handler before wrapping and check that both fire, and in that order.

The timed element builds a System.Timers.Timer with AutoReset off, and OnTimedEvent calls _completeCallback directly on the pool thread. I'll hand it to Scheduler.ExecuteOnMainThread from Alsanor.Core.ThreadSafe so it runs in a later Update, which means adding that using directive. Marshalling is better than swapping the timer for a coroutine, since it keeps the element independent of MonoBehaviours. I still need to confirm the scheduler exists in every scene that uses these sequences. A test should assert that the completion's thread is the main thread.